The Modbus enums carry a pile of alias spellings for the same value. Examples are INVERSE for CD_AB, HoldingRegister and ModbusHR for Holding, and NONE or None for NoError. Every device map and caller picks a different one, so the code reads inconsistently. I want one name per value, used everywhere.

Right now ModBusError, ModBusMemSegment and ModBusBytesOrder each declare many members that equal the same underlying value. This device map writes ModBusBytesOrder.INVERSE and ModBusMemSegment.HoldingRegister. Other files use InputRegister, ModbusHR, NONE, MODBUS_ERROR_NONE or None for the same things. Because they are aliases, behaviour is identical, but a reader cannot tell at a glance that INVERSE is CD_AB. Searching for every holding-register check also misses spellings.

I will keep only the canonical members: NoError, Input/Holding, and BigEndian/CD_AB/DCBA. I will delete the aliases rather than mark them obsolete. That way the compiler finds every remaining use, and nothing can drift back. Each call site, including this one, switches to the canonical name: INVERSE becomes CD_AB and HoldingRegister becomes Holding. The numeric values do not change, so the register maps and word order behave exactly as before. Other files, tests included, still need the same sweep so the build passes. The existing BCD UInt64 test, which decodes to "12345678" with CD_AB, pins down that the word order is unchanged.